The text description of an ion activation still uses the old energy unit names. It labels relative energies as Percent and absolute energies as ElectronVolt. The shared helper enum in RenriNor.Helper now uses Normalized and Absolute, and the binary loader already maps unit codes to those names. As a result, ToString here no longer matches the rest of the library, and it probably fails to build against the renamed enum. The string output should use the current unit names in the single-activation and multi-activation cases.

ToString builds a string from Mass plus the activation types and energies. With one type, it prints the relative energy with EnergyUnit.Percent when the absolute energy is NaN. It prints the absolute energy with EnergyUnit.ElectronVolt when the relative energy is NaN. Otherwise it prints both, separated by a slash. With several types, it appends one " E:" segment per index. Each segment has the relative energy with Percent and the absolute energy with ElectronVolt, and NaN is not checked there. The helper enum has moved to Normalized and Absolute. The unit-code mapping elsewhere now returns Normalized for code 1 and Absolute by default, so these references are stale.

The fix is a direct rename at every site: Percent becomes Normalized and ElectronVolt becomes Absolute. The mapping is the same one the loader uses, so relative values stay paired with the normalized unit and absolute values with the absolute unit. I keep the format strings, placeholder positions and the NaN branching as they are. Only the unit argument changes, so the layout stays the same apart from the unit text. That text comes from the enum's ToString, so the printed words themselves change. Anything that parses or compares these strings probably needs a look.

Other references to the old enum members may remain in files I haven't touched. A project-wide search for Percent, ElectronVolt and EnergyUnit.V is worthwhile. A test should build activations for all three single-type cases (relative only, absolute only, both) and one multi-type case. It should assert the exact output strings, including Normalized and Absolute in the right positions.